The public field that holds how many stereo camera pairs are available is misspelled as `sterePairCnt` on the main form. It is the count other parts of the UI read to decide which cameras and stereo controls exist. The typo makes the field hard to find when searching for "stereo". It also looks careless next to neighbours such as `selectedStereoPairIndex`, and every new caller has to copy the wrong spelling. The field should be spelled `stereoPairCnt` everywhere. Its value and the way it is computed must not change.

The field `sterePairCnt` is a public int that starts at 0 and is set in the configuration-loading branch. It starts at 1 and goes up by one for each of `terraStereo2` through `terraStereo5` that exists on disk, in a nested chain that stops at the first missing one. After that the command-line overrides apply. `Cam5TerraStereoPath` forces the count to 5. The Cam4, Cam3 and Cam2 overrides raise it to at least 4, 3 and 2 with `Math.Max`. If the result is above 1, `CommandLine.ExcludeCameras` is subtracted. The count is then logged as "Camera {n}". In the else branch the camera checkboxes and `groupBoxStereo` are disabled and the count is reset to 0. Nothing here is broken. The problem is only the misspelled name, which stands out next to `selectedStereoPairIndex`.

I want a pure rename. Every read and write of the field moves to `stereoPairCnt`, and the control flow stays exactly as it is. That means keeping the file-existence chain, the override order, the `Math.Max` calls, the `> 1` guard before subtracting excluded cameras, and the reset to 0. I could tidy the nested `File.Exists` checks into a loop, or make the field a read-only property. Either would change behaviour or the public surface beyond the rename, though, so I am leaving both alone. A narrow rename keeps the review easy. I am also not touching the Force T log lines, which are oddly indented.

The field is public, so other classes probably read it, most likely the view or panel code that picks a camera or stereo pair. Those uses have to be renamed too, or the build breaks. I will use the IDE's rename refactoring so no reference gets missed. I also need to look for string-based references: reflection, data binding by member name, or serialized settings that use the field name. A compiler-checked rename would not catch those. If nothing like that turns up, the compiler is enough to confirm the rename is complete.

Tests should pin down that behaviour is unchanged. With only the first camera directory present, the count is 1. With directories 2 and 3 present but 4 missing, it is 3, even if 5 exists. A Cam5 override gives 5 no matter what is on disk. A Cam3 override when only one directory exists gives 3. ExcludeCameras is subtracted only when the count is above 1. When configuration is absent, the count is 0. A search of the project for `sterePairCnt` should come back empty.